In the detection code, the local variable that holds a detector's creature name is called `testcase`. That name suggests test scaffolding and hides what the value is, which makes the flag-matching logic harder to follow. It should be renamed to describe its contents. Behaviour, including the logged message text, must stay exactly the same.

The code reads `detector.transform.parent.parent.name`, which is the grandparent's name and identifies the creature. It stores that in a local called `testcase`. It then runs an ordinal, case-sensitive `Contains` test of it against `monkeyNames`, `griffinNames` and `huntsmanNames` to set the three flags. If two flags are set at once, it logs a message with the name appended in parentheses. Nothing about this is a test case, so I am renaming the local to `creatureName`, which matches what the comment above says the value is.

This is a pure rename. The three `Any` lambdas and the `Debug.Log` concatenation have to use the new name. The logged string keeps the same fixed text and the same appended value. I am leaving the known quirks alone: the throw when a detector has fewer than two ancestors, substring matches like "Hound", and the griffin/huntsman/monkey precedence. The local is scoped to this block, so I expect no other references, but the build should confirm that. A test, if any, only needs to check that flag results and the log output are unchanged for a few sample names.